The tests for the shape-load options dialog miss the attribute page entirely. Nothing checks that the load check box and the mode radios turn the right parts on and off, that the colour and position sub-dialogs open with the current settings and write back what is chosen, or that OK saves all of it into the options. The existing tests also flip check boxes by setting their checked state directly, which is not what a user's click does, so they could pass while the real click path is broken. The tests should drive check boxes the way a user does and should cover the attribute page from start to finish.

Today the dialog tests toggle check boxes by assigning `Checked`, for example `d.m_CBoxMValue.Checked = False` and `d.m_CBoxHatchScaleAuto.Checked = False/True`. A user never does that. A user clicks, and the click toggles the state through AutoCheck and then raises `Click`. If the dialog's enabling logic hangs off the click rather than off `CheckedChanged`, and it probably does for some of these boxes, then assigning the property skips the handler. In that case the test either misses a real defect or only passes because of which event happens to be wired. I want the tests to go through the same path as the mouse.

`CheckBox` has no `PerformClick`, unlike `Button` and `RadioButton`, and `OnClick` is protected. I'll add a small shared `Click(CheckBox)` helper next to `Choose`. It calls `OnClick` through reflection with `BindingFlags.NonPublic Or Instance`. I considered subclassing the check box or sending a mouse message, but the controls are created by the dialog itself, and a synthetic mouse message would depend on layout and visibility. Reflection on `OnClick` is the narrowest way to get the genuine click behaviour.

Clicking toggles rather than sets, so each replaced assignment now depends on the box's starting state. The M-value box has to start checked for the click to leave it unchecked, and the assertions that follow show that it did. The hatch-scale box is clicked twice, so it ends where it began, matching the old False-then-True sequence. In the new test I click the load box and the attdef colour box twice each and check the enabled states after each click, so a wrong starting state shows up straight away.

The new test `AttributesPageSetsHowFieldsAreWritten` seeds history with `Parcels("attr")` and then walks the attribute page. It clears and restores load-attributes and checks that `m_CListAttrib` and `m_GBoxAttribMode` follow. It flips the mode radios and watches `m_GBoxAttdefProperty`. It ticks item 1 of the list, picks style index 0 and types height "3". The answer callback handles the two sub-dialogs by name. For "ColorDialog" it sets `numColorIndex` to 1 and expects the swatch to turn red. For "DlgTextPosition" it records which radios arrived checked, sorted ordinally so the comparison does not depend on control order, and then selects below-right, right, below and horizontal. Any other form returns False, so an unexpected dialog is not answered silently.

The test has to pin down several things. The position dialog must open with top-left, HCenter, VMiddle and vertical, which come from combo index 0 and the current options. Coming back, the combo text must read `R.IDS_ALIGN_BR`. After OK, `attribNames` must be just "NAME", load must be on, colour must not be same-as-shape, and `attribMode` must be 0. The style must be "Standard" with height 3 and colour index 1. Position must be `TPBB_BR`, stack `MTS_HORZ`, and the modes `TextRight` and `TextBottom`. These expectations depend on the "attr" fixture's field order and on style index 0 being "Standard", so I still need to check `Parcels` and the style list.

Other pieces still need a look. The dialog fields the test touches must be reachable from the test, the same way the existing ones are. `RunPds2a` must accept the answer function as a second argument. The dialog's check box handlers may also need to react to the click path. I'll confirm that each of these holds before relying on the new assertions.